Deleting a record on this admin page crashes with a null reference error when the request carries no referrer, for example a bookmarked link or a stripped Referer header. Failed deletes are also hidden, so admins are redirected as if the record were gone. Both problems should be fixed.

When `delid` is present and `action` is "Del", `Page_Load` calls `DelAction` and then redirects to `Request.UrlReferrer.ToString()`. `UrlReferrer` is null whenever the browser sends no Referer header. In that case the redirect throws, even though the delete has already run. I'll fall back to `Request.Path` when there is no referrer. It is the current page without its query string, so the fallback drops `delid` and `action` and can't trigger the delete again. `Request.RawUrl` would keep them and repeat the delete on every redirect.

In `DelAction`, the empty `catch{}` around `SqlHelper.ExecuteNonQuery` swallows every database error. I'll rethrow with a bare `throw;` so the original stack trace survives. A failed delete then stops before the redirect and the error reaches the user.

Tests should cover two cases. A delete request with no referrer should redirect to the bare page path. A failing delete should raise an error instead of redirecting.